Editing a postcard that already sits in the collection and saving the form makes the card lose its storage: it no longer has its storage location or its position within it. Saving from the edit screen should leave where the card is stored untouched, so that users do not have to file their cards away again after every edit.

When a card is loaded, the view model copies its fields into observable properties and keeps only `_postcardTypeId` and `_customTypeId` from the entity. On save it builds a fresh `CollectionPostcard` from the form: title, sale and trade flags, duplicate and unidentified state. It never sets `StorageLocationId` or `StoragePosition`, so both are empty and the update probably clears the stored values. The form has no storage fields, so it cannot supply them itself. I'll keep a reference to the loaded entity in `_stored` and copy its two storage properties into the new object.

Keeping the whole entity costs little. It also leaves room if other fields the form doesn't manage turn out to have the same problem, which still needs a look. The alternative is to load the card again during save, which means an extra round trip for no gain. For a new card `_stored` is null, so both values stay null, as they do now. A test should load a card that has a location and a position, edit its title, save it, and check that both values survive. A second test should check that a newly added card still gets no location.